The hall test for challenging a player from their details panel looks for the PK button under a path that no longer matches where the player details UI sits on the main canvas. It needs to find the button where the UI actually places itself, so that the PK invite flow is really exercised.

The test enters the hall and sends a PlayerDetailInfo 2310 for "Rival". It then waits for "MainCanvas/Root/Dt_obj/FriendBtns/Btn_Pk" and clicks it. That path and its comment assume PlayerDetailUi moves only its Root under MainCanvas. The details UI probably now parents its whole instantiated prefab to the main canvas, so the button sits under "MainCanvas/playerdetail(Clone)/…". I still need to confirm the instance name in the UI code. Either way, the wait times out and the rest of the PK invite checks never run.

The fix is to point the wait and the click at the playerdetail(Clone) path and to reword the comment to match. I keep the 60-step wait. The assertions on the invite box stay as they are: Btn_OK, and the title "你邀请[Rival]切磋". The test should still prove the details panel's PK button opens an invite naming the rival. Other tests are being adjusted to current UI behaviour alongside this one, so I leave them to their own updates.